Tracker IDs are scattered through the comments of the island code, in forms like "(BUG-R4-018)", "MECH-R1-038" and "WB-R4-040". They point at an internal list that readers of the source cannot follow, and they clutter sentences that should explain the code by themselves. I want these references taken out of the comments in this file and the related island files. The wording that explains the behaviour should stay intact, and nothing should change at runtime.

In this file, the doc comments on For, Fences and IsFence each carry a tracker tag. Two inline comments do too: the one on piece_banner handling and the one on the near++ count in the fence check. The tags are bare identifiers. They say nothing a reader can act on, and in the For summary the tag sits mid-sentence, which breaks the flow before the colon. The change is purely textual. I delete each tag and its parentheses, keep the rest of the sentence, and fix the punctuation that is left, so "(BUG-R4-052)." becomes a plain full stop. I am not rewording the explanations themselves. However odd they read, they describe the behaviour, and rewriting them would go past the request.

Other files carry the same tags, so they get the same treatment. The shapeVersion field and Old summary lose "BUG-R4-042". The tick and island-loading comments lose several tags, including a combined "(WB-R4-040, BUG-R4-064; BUG-R4-057)". Where removing a tag leaves a line short, I leave it short, and the comment still reads as one sentence. No code tokens change, so a rebuild with existing tests passing is enough. A search for patterns like "-R4-" or "-R1-" in the source should come back empty afterwards.